The Media Info and Metadata pages in the media properties dialog get handed the existing `source` stream object. They should instead be given their own stream info, built from the file being inspected and its media title, so they show the right file and title.

Right now, when `showInfo` is set, the `MediaInfoPage` gets its `StreamInfo` set to `source`. `MetaDataPage` gets the same object when `showMetaData` is set. Both pages then read whatever `source` carries. These two pages describe the file as a whole, not one stream. What they need is the file name and the media title, and the local `file` and `mediaTitle` values hold exactly that. Reusing `source` probably ties them to one stream's object. That risks a wrong or missing file name or title, and any change a page makes to it would also hit the shared object.

Each page will get a fresh `StreamInfo` with `FileName = file` and `MediaTitle = mediaTitle`. I'm building a separate instance per page rather than one shared instance, so the two pages stay independent of each other. I still need to check whether either page relies on other `StreamInfo` fields that `source` used to fill. `AddTopOrSubPage` stays as it is. A test should open the dialog with both flags set and check that each page shows the correct file name and title.